The MRV report emission source entity still follows the old ChangingEntity conventions. It exposes Specificity publicly and does not tell its base which entity set it belongs to. Other changing entities, such as the voyage-period fuel rows and the new crew-hours types, now follow the new conventions. This class should match them so it builds against the reworked base and exports correctly.

MRV_Report_EmissionSource overrides Specificity as public, returning a company-managed, one-way setting. Its four constructors call base(), base(id) or base(entity) with no entity set name. The base ChangingEntity is being reworked to take the set name as the first constructor argument, and Specificity becomes internal. MRV_FuelTypeVoyagePeriod and the new MRV_FuelTypeShip and CH_* types already use the new form. So this class won't compile until it matches: override Specificity as internal, and pass EntitySetName into every base constructor.

The context-taking constructor is an odd one. It calls base(entity) and then assigns _context itself, while the other types pass the context to the base. I'm keeping that behaviour and only adding the set name, so it becomes base(EntitySetName, entity) followed by the same assignment. Switching to the three-argument base would be neater, but it might change how the base initialises things, and the doc comment explicitly describes the current approach. I'll check that EntitySetName is defined on this class and returns the right set. A test should construct the entity through each constructor and confirm that loading by id and export pick up the correct entity set.